Schedules, calendars and date-time values cannot be read or printed through the CLI BACnet wrapper today. A Schedule's effective period, weekly schedule and exception schedule, a Calendar's date list and a date-time property come back as null or garbage. Their EPICS text is a type name rather than a value, and plain dates are printed in a format the base library does not use. I want these properties to arrive as the same managed types the base library's DataTo* accessors and the app already work with. Their EPICS text should match what the base library prints, so the schedule views, the editor and EPICS export work against real devices.

Right now the converter's element table covers strings, bit strings and the scalar types, plus the object identifier case in ElementOf. For anything else, ElementSize returns the default of 4 and ElementOf returns null. A date range, date-time, daily schedule, special event or calendar entry therefore gets the wrong stride when an array of them is walked, and each element becomes null. ElementEpics also has nothing for these types. It falls through to Convert.ToString, which prints a class name. It formats a plain BACnetDate itself as day-month-year with an abbreviated month name, which differs from the text the base library produces.

The fix is to teach the converter the constructed types. ElementSize should use sizeof of the matching native struct for each one. ElementOf should build the base library objects by recursing into its own cases rather than decoding dates and times twice. A date range is a date at the element and another four bytes on. A date-time is a date and then a time four bytes on. A calendar entry is an Int32 tag followed by its choice four bytes in. I'll put that choice in one helper, because special events need it too. Tag 0 is a date, tag 1 is a date range, and anything else is read as a week-n-day from three bytes: month, week of month and day of week.

For special events, periodTag 0 means the calendar entry's choice sits eight bytes in, with its tag in se->calendarEntry.tag. Otherwise the period is an object identifier four bytes in. A daily schedule's and a special event's time values should go through BACnetClient.GetBACnetTimeValue rather than through a second decoder here. So that helper has to become internal, and ElementOf, ElementBytes and ElementEpics have to become internal as well, so the helper can call back in.

GetBACnetTimeValue currently stores only a real or an unsigned value. I'll have it decode each value with ElementOf. A date, time or object identifier becomes its EPICS text, as the views expect. NULL is kept as null with Elemnts 0 and an empty RawBuffer. BuildWeeklySchedule also checks for BACNET_TIME, which is wrong. It has to check for BACNET_DAILY_SCHEDULE, or the weekly schedule will always come back empty.

For EPICS, dates should use the base library's CreateEPICSWithoutType, and date ranges and calendar entries should use its own printers, so the text agrees with what the base library reads back. A date-time prints as its date and time in parentheses. A time value prints as "(time, [tag] value)", reusing the string when the value is already text. Daily, weekly and exception schedules print as parenthesised lists. A special event prints its period as "[1]" plus the calendar identifier, or "[0]" plus a calendar entry. For that calendar entry, the tag is rebuilt from the period's type: 0 for a date, 1 for a date range and 2 otherwise. The list ends with the time values and the priority. The week-n-day path and the NULL time values are the edge cases I most want covered.

A test should read a simulated Schedule, Calendar and date-time through the object library and check the following. The effective period's end day comes out as 31. The weekly schedule has seven days, with Monday at 08:00 holding 21.5 and 17:00 holding null. The first special event's period is a date on the 24th. The second special event resolves to a calendar reference. The calendar's date list yields a date, a range and a week-n-day. Writing an edited entry back and re-reading it should round-trip.